In raid zones, when a pirate king should appear but no spawn position can be found, the game still records a boss and tells other clients one was created, even though no ship exists. The boss should only be recorded and announced when it actually spawns, and another attempt should remain possible.

CreateDragon calls GameShip.GetRandomSpawnPosition and only calls GameShip.Create when that succeeds, but it returns the name either way. In the raid branch, the caller clears mKing before even calling it, then stores the name under "boss" via GameZone.Set and sends "CreatedPirateKing" to others. When spawning fails, the zone believes a boss exists that was never created, and because mKing is already false, the king is probably never retried.

I'll have CreateDragon return null when no spawn position is found and the name only after GameShip.Create runs. The raid caller then checks for null and only clears mKing, sets "boss", and sends the RPC when a king really spawned. If mKing stays true on failure, a later pass can try again. Other callers of CreateDragon, including the heroic branch, still need a look to see whether they use the return value and now need the same null check. A test should force the spawn-position lookup to fail and confirm that mKing stays true, no "boss" is set and nothing is sent. It should also check the success path behaves exactly as before.